The test helpers in the shared UI module can only close every modal dialog that opens while an action runs. So each test class that has to answer a dialog keeps its own copy of the timer loop, with its own button-clicking and temp-file writing. DocumentTests, DrawingTests and LevellingTests each hold one of these copies. Drawing tests that read a file set the file dialog's FileName instead of typing the name as a user would. I want one shared way to answer dialogs, click their buttons, type a file name into a file dialog and write temp input files. The per-class copies can then go, and the tests behave the same way.

CloseDialogs starts a 200 ms timer. On each tick it walks every open form, skips any that is not Modal, and records the form's caption. If a message box's private msgbox_text field can be read, it appends that text as well. Then it closes the form straight away, inside the tick. That is enough when a test only wants to dismiss dialogs. It is not enough when a test has to choose Yes or No or type a file name. That is why DocumentTests has its own Answer, DrawingTests has an Answer with a respond callback, and LevellingTests has an Answer that picks buttons by prefix. The three drift apart. DrawingTests still answers inside the tick, and so does LevellingTests, and they act on every modal form at once.

The DocumentTests version is the sound one, so I am moving it into the shared module and adding only a check that lets its answer be Nothing. First, it answers only the topmost modal form, the last one in OpenForms. Second, it remembers which forms it has already handled, so the form is not answered twice while it is still closing. Third, it does not answer inside the tick: it calls BeginInvoke on the dialog, so the answer runs after the tick returns. If the answer opens another dialog, such as an overwrite question after Save, that dialog is the new topmost form on the next tick. Answering inside the tick would run a nested modal loop while the timer handler is still on the stack. If the answer throws, the exception message goes into the seen list rather than being lost in a message-loop callback. If the answer returns False, the dialog is closed.

CloseDialogs becomes Answer with Nothing as the callback, so the `dealt` check has to allow a null answerForm. This changes its behaviour a little. It used to close every modal form in a single tick. Now it closes only the topmost form on each tick, and never the same form twice. Nested dialogs take one more tick each to close. For callers, the recorded order is probably the same or more natural, but the callers that count entries still need a look.

In the Finally block I clear Owner on each handled dialog that is not yet disposed. A closed dialog that is left undisposed still names its owner, and Mono's finalizer fails on that at exit. That failure is the reason DocumentTests needed the cleanup.

Around Answer go the small pieces the tests repeat. ClickButton matches a Button's text with the "&" accelerator stripped, and returns whether it clicked, so it fits directly as an answer. TypeFile finds the file dialog's ComboBox in DropDown style, sets its text, and clicks Open or Save. TypeIn pairs that with Answer. TempFile writes its lines joined by CRLF, with a trailing CRLF, into a named folder under the temp directory. The drawing test can then type diem.xyh into the real dialog instead of setting dlgCommonDialogOpen.FileName. LevellingTests' Write maps its "|"-separated text onto TempFile. I am renaming DocumentTests' Click to ClickButton, and its callers must follow. The LevellingTests callers that passed answer prefixes by position need rewriting as callbacks.

The tests to pin down are these. One covers a nested question where the answer's own dialog is seen and answered on the next tick. Another checks that an exception thrown by the answer appears in the returned list. The last checks that the xyh file typed through the real Open dialog still yields four points, with the last at 175, 260, 10.5.